The receipt-item setup code and the name-truncation helper use meaningless local names such as num, value2, text and text2. A reader has to trace each assignment to learn that one holds the line cost, another the unit price, the symbology identifier and its payload, or the maximum name length allowed by the firmware. That slows review of fiscal logic where mixing up price and cost would matter. The wanted outcome is descriptive local names throughout these methods, with exactly the same behaviour: the same computed values, the same VAT amounts and the same truncation limits.

When _brifFfd is set, the constructor computes two decimals. For a positive quantity, the first is the rounded product of finalPrice and the absolute quantity if finalPrice has a value, and finalCost.Value if it does not. The second is finalPrice or zero. For other quantities both come straight from finalPrice.Value and finalCost.Value. The first value becomes Cost on the ReceiptItemEntry and feeds every VAT branch. The second becomes Price. So the first is plainly the line cost and the second the unit price. I'll rename them cost and price.

In the other branch, MerchCode.TryDetectSymbology fills two out strings. The first goes to EcrCtrlConfig.Utils.BsiEnabled, and both go into MerchCode.TryParse. The first is the symbology identifier and the second is the barcode data, so bsi and data describe them. In TruncateName, num is the length cap: 64 when FwType is 11 and FwBuild is below 188, otherwise 128. maxLength says that directly.

I am deliberately doing only renames. I could extract the VAT switch into a helper, or use inline out declarations for the TryDetectSymbology call. Either would change the shape of the code and make it harder to confirm that nothing moved. Keeping the separate declarations and the statement order means a reviewer can check each line as a pure substitution. The variable text in TruncateName already reads adequately, so it stays as is. Field names like _model and _model2 are unclear too. They reach beyond these methods, though, so they stay out of scope and probably deserve a separate look.

There are no edge cases in the behavioural sense, because no expressions change. The things to be careful about are completeness and collisions. Every use of num must become cost, including all six VAT cases: VATNo, VAT0, VAT10, VAT18, VAT10Included and VAT18Included. No new name may shadow a parameter or field. cost and price don't clash with finalCost or finalPrice. bsi and data look free in that scope, though I'll confirm against the whole constructor. maxLength is local to TruncateName.

Nothing outside these methods needs to change, because these are locals and no signatures move.

A test should pin the existing behaviour before and after. For a positive quantity with finalPrice set, Cost should equal the price times quantity, rounded to two places with banker's rounding, and Price should equal finalPrice. For a negative quantity, Cost should be finalCost and Price finalPrice, with Storno disposition. Each VAT code should yield the expected rounded share of the cost. Name truncation should cut at 64 or 128 characters depending on firmware. A compile plus those checks is enough to show the rename is faithful.